On the income allocation page (MODULE.SRFTD), a newly created allocation bill does not show the right 分摊明细 before it is saved. Its lines are taken from the period's income budget ledger, but the detail tree lists subjects and sums computed from what is already in the database, so unsaved lines are missed. The tree should list each subject with its total and, under it, the part for each object. It should do so both for a new, unsaved bill and for the same bill reopened after a restart, so users can check an allocation before they commit it.

When the mirror model is reloaded, the code goes through MirrorTableNames and copies each table from the bill's model with CopyFromBill. It skips any table that the page's mirror query computes with its own Sql. The comment says those computed tables "keep what it computed". SRFTD's detail subjects table is one of them: it sums the bill's lines per subject. Its Sql probably gets the bill ID through the CurrentBillID parameter and reads stored rows. For a bill that has not been saved, those rows are not in the database yet, so the subject level comes out empty or stale. The lines themselves, which are copied from the bill, are current.

One option is to stop skipping every computed table. That would be wrong for tables that should keep what the query read from the server. Another option is to run the query's Sql in the bill's model for all of them, but only some are computed from lines the page copies from the bill. So I want to mark only those tables, with something like FromBill(t). In the reload loop, such a table falls through to CopyFromBill instead of being skipped.

Inside CopyFromBill, a table of this kind may have no source table in the bill's model at all. The early return therefore has to allow either a bill source or the page's own FromBill table. When the page's own table is found, its Sql runs against BizModel.ModelIntf with CurrentBillID bound to the current bill's record ID, or null when there is no bill or record. This has to come before the existing branch that computes from the bill definition's query at ConfigPath, which stays as it is. The other computed tables are still skipped, as they are now.

Edge cases: a new bill's ID is already assigned before saving, so the parameter resolves against the in-model rows. If CurrentBill or its DataRecord is null, the parameter becomes null rather than throwing. After a save and a restart, the same Sql over the reloaded bill rows should give the same tree as before. The part for each object should match the subject total when there is a single object.

The test should store an income budget adjustment for February 2027 under organisation 3. It needs two ledger lines, subject 61 with 700 and subject 63 with 400. It then opens MODULE.SRFTD and answers the period dialog through Application.Idle, setting 2027/2. After creating a new bill, it reads the SRFTD detail frame's row nodes and checks "0:61:700 1:5:700 0:63:400 1:5:400": level 0 is the subject, level 1 is object 5. It then saves the bill, calls Restart, reopens the module, selects the bill by its ID, and checks the same string. The Idle handler must be removed in a finally block so it does not leak into other tests.